The Store Items Master form looks up several grid columns by names whose capitalisation differs from the real column names, such as "Item NAme", "itceligible", "store department" and "Lower Unit Per Higher Unit". These lookups should use exactly the names the columns carry. That keeps the layout code from depending on lookups tolerating case differences and makes the names easy to search for.

After the grid is loaded, this form renames the ITC eligibility header. It then sizes each edit box to the width of its matching column and lays the boxes out left to right from the grid's X position. Several of those column references are miscased compared with the real column names. Today the form relies on name lookups ignoring case. If any lookup failed to resolve, the edit boxes would be wrongly sized or the form would stop loading. I want every string to match the column name character for character.

The simplest fix is to correct the strings: "ITCEligible", "Item Name", "Lower Unit per Higher Unit" and "Store Department". Switching to column indexes is a worse option, because the edit-box sizing in this block already depends on names and indexes break silently when the query changes. I still need to confirm each spelling against the aliases in the query that fills DGV1, especially the lowercase "per". The other names, such as "Lower Unit", "ST Rate" and "GL A/C to debit the Purchases", probably match already, but I'll check them too. Other forms with similar miscased lookups need the same correction. A test should open the form and assert two things: each edit box's width equals its column's width, and the ITCEligible header text is set.